The rule-change handlers for the validator's rules use lambda parameters with a trailing "2": sender2, propertyName2, instancePropertyName2, oldValue2, newValue2, isEnum2. The suffix means nothing and makes the handlers harder to read. The same kind of leftover naming appears elsewhere in the component library, for example value0, result1, type1 and args_2. I'd like these handlers to use plain, descriptive names so the code reads clearly and matches the cleanup being done across the other component files. Behaviour must stay exactly the same. The element should still receive the same property paths and the same values.

There are two handlers, one for when Rules is a List<ValidatorRule> and one for when it is an ObservableCollection<ValidatorRule>. Each attaches a lambda to every rule's PropertyChanged. When a property changes, the lambda looks up the rule's current index in Rules and, if isEnum2 is set, swaps newValue2 for the mapped string from BaseComponent.EnumMapping. It then calls JSRunner.SetPropertyValue with the path "rules.<index>.<instancePropertyName2>". The "2" suffixes add nothing. They were probably meant to avoid clashing with names in an enclosing scope.

I'll rename the six parameters to sender, propertyName, instancePropertyName, oldValue, newValue and isEnum in both lambdas, and keep the bodies exactly as they are. The risk with dropping the suffix is silent shadowing, because since C# 8 a lambda parameter may shadow a local or parameter in the enclosing method or accessor. Before renaming, I need to check that nothing in scope, such as the property setter's own value or any loop locals, is already called sender, propertyName, newValue and so on. The names shown in the file don't collide, but the compiler will not flag it if they do. I'm not considering a shared named method or a bigger refactor, because the goal is readability only, and the two branches differ only in the collection cast used for IndexOf. The same descriptive renaming is going into the other component files (enumValue, intValue, propertyName, utility, changedArgs) so the whole codebase reads the same way.

Nothing else should change: the dotted path, the enum mapping lookup and the index lookup at the time the change fires all stay as they are. A test should pin down that changing a rule's property still calls SetPropertyValue with "rules.N.property". It should also check that an enum-valued property still sends the mapped string, and that the index still reflects the rule's current position in Rules.